The card-drawing and card-use code in CharacterCardsController has picked up clutter that makes it harder to read and review. The match-setting values get redundant integer casts, a card lookup runs and its result is thrown away, and the code that plays a card sits in a bare brace block for no reason. The code should be tidied so draw counts, hand caps and card effects read plainly. Gameplay must not change: the same number of cards drawn, and the same effects and feedback when a card is played.

Right now the draw logic casts `MatchSettings.Instance.initialCards`, `cardsPerRound` and `maxCardsInHand` to int wherever they are read, including inside the `Mathf.Clamp` call. Those casts only matter if the fields are not already int. I still need to check their declared types in MatchSettings. If any of them is a float or an enum, dropping the cast will either fail to compile or pick a different `Mathf.Clamp` overload. So either they are already int or their declarations have to change with this. Once the casts are gone, the logic itself stays the same. Round 0 uses `initialCards`, later rounds use `cardsPerRound`, and a positive cap clamps the count minus the cards already in hand to the range 0 to cap.

In the card-use path, `CardsLoader.Instance.Find(cardId)` is called and its return value is ignored. I'll remove it unless it has a side effect such as loading or caching that something later depends on, which I need to confirm. The surrounding braces only create a scope, so flattening them changes nothing. The effect is still activated, local feedback is still shown with true, and each rival still gets the `ShowCardFeedback` RPC with false.

Tests should pin down the draw counts. The commented example should still hold: `cardsPerRound` 3 with 1 card in hand and a cap of 5 draws 2. A cap of zero or less should draw the full count, and the first round should use `initialCards`. For card use, a test should check the card moves from hand to graveyard, its effect activates once, and the feedback calls are unchanged.